The bag's item detail popups offer to upgrade a rod or reel and to sell an item, but neither does anything yet. The offline service cannot price an upgrade, and there is no way at all to sell. A player who taps upgrade should pay the rod's or reel's upgrade price in gold or cash, whichever they picked, and the item should move to its next upgrade step. Selling should remove the item and pay its sell price in gold. The answer should report the gold held afterwards. This matters because otherwise the bag screen shows buttons that do nothing.

JudgeBuy prices each request from the tables. It handles an item bought at the shop price in the chosen currency, a map ticket at its cash price, and a repair at the missing durability. Any other action falls through to Fail, so an "UPGRADE_ITEM" request from the bag screen is refused. Nothing on the service sells an item, so the sell event has no call to make.

For upgrades I am adding a branch to JudgeBuy. It applies when the item exists and BaseGameData.CanUpgrade allows m_iUpgrade + 1. The price comes from the rod table if GetItemRod finds the item, and from the reel table otherwise. I am assuming CanUpgrade only holds for rods and reels; that needs a check, or the reel lookup could be null. The currency follows the request: a positive m_iCashPrice means pay m_iUpgradeCashPrice, and otherwise pay m_iUpgradeGoldPrice with no cash. The answer carries the item's UID, the next upgrade level and its current attribute string, so whatever applies the result knows what to change. Because this is a branch inside JudgeBuy, the existing gold check after it still refuses with NotEnoughGold when the price is more than the gold held. I would rather not write a separate upgrade path that repeats those checks.

Selling is different. There is no price to judge and no refusal for lack of money, so bending it into JudgeBuy would be forced. A dedicated SellItem(nItemUID, callback) is plainer. It looks up the bag item and its shop entry through ShopItemData.CreateOrNull. If either is missing, it answers ReturnCode_Fail_DB and changes nothing. If both exist, UpdateMyItem folds in the held item, probably so that lures and lines are priced per piece held. Then the item is deleted, m_iSellGoldPrice is added through MsgManager under DataEyeSDK.Bag, and the user data is saved. The answer always carries the current gold, including on failure. The bag screen then sends the upgrade request and calls SellItem, closing the detail popup when the sale succeeds.

Tests should pin down several things. An upgrade paid in cash and one paid in gold must each charge the right table price and report the next level. An item already at its top step must be refused. An upgrade costing more gold than the player holds must get NotEnoughGold. A sale must remove the item and raise gold by the sell price. An unknown UID must fail with gold unchanged.